The day-by-day bar count has no path for second-resolution series, so those ranges are not counted in seconds. The intraday path also measures the first day from the wrong bound, using the range's end instead of its start. Counts for both should be correct.

Inside the per-day loop, the only special case is `IsIntraday`. It builds a window from `s` to `e` and passes it to `DayFiltering`, whose result goes into `TotalMinutes`, so it probably works in minutes. When `curDate` is not after `start_`, `s` is set to `end_`. On `start_`'s own day that makes the earlier bound the range's end, which is wrong; it should be `start_`. I'll fix that in the intraday branch and use the same corrected bound for seconds.

For `IsSecond` I'm adding a branch ahead of the intraday one, because a minutes-based filter would lose sub-minute precision. It uses the same `s`/`e` choice, including the `InBars` rule for `e`, takes `e - s` in whole seconds, adds that to `result.Seconds`, and caps the total at `EndBarNumber`. It then rolls the value up into `result.Minutes` and `result.Hours`, which both still need a check for double counting.

Tests should cover a range starting mid-day, so the first-day window runs from `start_`; a range ending mid-day when counting by dates; and the `EndBarNumber` cap.